When a nested `<animation>` element is put inside `<kendo-panelbar>` or `<kendo-treeview>`, the rendered init script should honour it. For the panel bar, expand and collapse settings such as effects and duration should be sent. For the tree view, `enabled="false"` should turn animation off entirely. Users need this to tune or disable how items open and close.

Today `PanelBarTagHelper` and `TreeViewTagHelper` both derive straight from `TagHelperBase`. Nothing ties a child `<animation>` element to either parent, so its expand and collapse settings are probably never serialized. Both widgets animate their items the same way, so I want one shared base, `ItemsCollectionTagHelperBase`, that owns the animation settings and the way they are written out. Copying the logic into each helper would drift over time. The nested `animation`, `expand` and `collapse` helpers then need to find that base through the tag context, and that wiring still needs a look in the other files.

The edge cases are an animation with `Enabled = false`, which must serialize as the literal `"animation":false` rather than an object, and settings left unset, which must be omitted. The test should pin the panel bar output to `{"animation":{"collapse":{"duration":100},"expand":{"effects":"expandVertical","duration":200}}}`, including that key order. It should also pin the tree view output to `{"animation":false}`, so that both the object form and the disabled form are covered.